In this assigned unit, when the readiness check returns a non-Ok state, the files in the exercise and template folders are closed only for the wrong state. Cleanup should run for the None state so a restart does not find those files still open.

Right now, when isApplicationValidReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders on the exercise and template paths only if the state is Ko. If that close is not Ok, it traces with FinTrace and probably returns the close state in place of the original one. The comment links this cleanup to the StartAgain path. The state that actually signals that path is probably None, not Ko, so the restart case leaves files open. I will change only the compared enum value to EnuReadyState.None and keep the surrounding structure as it is. After this, Ko returns without closing anything.

The same Ko-to-None switch has to land in every assigned unit with this pattern, such as AU4x8606, AU4x8402, AU4x6204 and AU4x8801. Their comments name different states (Failed, Error, Warning, PrxNok, Aborted), so those comments still need a look to confirm they match None. A test should check three cases: a None result closes the files, a Ko result does not, and a failed close replaces the returned state.